Several methods put a value into a local variable only to return it on the next line. In the local data managers this happens in the default SaveContent. It adds noise and hides what the method returns. Each such method should return its value directly, with behaviour left exactly as it is.

Right now SaveContent in both BaseMonoLocalDataManager and BaseLocalDataManager builds a new JSONObject, stores it in obj and then returns obj. The variable does nothing, since nothing reads or changes it between those two lines. The same pattern shows up elsewhere. ChatManager serializes its local data into a JSONObject before returning it. GetPreviousFrameDay returns a zero stored in a local. The AdNetwork cooldown helpers and the ClassicEvent and DailyBonusEvent day counts do the same. In each case the fix is to return the expression itself. I leave the nearby locals that are actually used, such as resetTime, isVideoLoaded and daysPassed, because they carry meaning.

Nothing about behaviour changes. The same fresh empty JSONObject comes back on each call, and subclasses that override SaveContent are unaffected. Since this is a pure refactor, I only need the existing behaviour to hold. The base SaveContent should return an empty object for any index. The computed values, such as the cooldown time left going negative after expiry, should stay the same.